When two threads use LoggingManager, a logical operation started on one thread overwrites the one running on another. An entry logged on thread A after thread B calls StartLogicalOperation("B") gets tagged with B's operation name and the wrong activity id. Each thread should keep its own logical operation, so that concurrent work produces correct correlation data in traces.

Today LoggingManager is a single shared instance. It holds m_operation and m_activityId as ordinary instance fields, so every thread sees the same values. StartLogicalOperation sets m_operation. CreateLogEntry then looks up this thread's TLS slot under that name, with the shared m_activityId as a fallback. So when another thread starts "B", this thread's entries look up "B" instead of "A" and come out tagged with the wrong operation. A thread that never started anything can also inherit another thread's id. The fix is to make the two fields [ThreadStatic] static fields, so each thread has its own name and id, while the category and flags stay shared.

Locking does not help here, because the problem is which values are shared, not a race between threads. Making the fields ThreadStatic brings one edge case. On a thread that never starts an operation, m_operation is null rather than String.Empty, so the "Operation" property has to be written as m_operation ?? String.Empty. Dispose now only ends the calling thread's operation, so its comment needs updating, and so do the field and fallback comments. The test should start an operation on the main thread, have a second thread start a different one, then log from the main thread. It should assert that the stored trace has the main thread's ActivityName and not the other thread's activity id.